In ModularAttachableTubeFed, the local variable that holds the barrel extension found on an attached part is named `breatheExt`. That name is misleading and doesn't match what it holds. It should be renamed to clearly describe a barrel extension, so the part-scanning code is easier to read and maintain.

When the code scans an attached part, it first looks for a ModularBarrelExtension on the part itself. If none is there, it searches the part's children. If it finds one, it assigns it to activeBarrelExtension. The local holding that result is called `breatheExt`, which is unclear. It reads oddly next to neighbouring locals like `barrel` and `handguard`, which are named after their component types. I'll rename it to `barrelExtension` to follow that pattern.

This is purely a rename within one local scope. The lookup order, the null checks and the assignment to activeBarrelExtension all stay the same, so behaviour is unchanged. I need to make sure every use of the old name inside this block is updated. I also need to confirm that no other local named `barrelExtension` already exists in the same method, because that would cause a compile clash. No test needs to change beyond checking that the project still compiles and that the extension is still picked up.